Code generation is inconsistent depending on which screen starts it. The full-database path and the other selection form already use LanguageCodeHelper4_2. This part-selection generator and the main form's generation path still build their code with the older LanguageCodeHelper4_1. As a result, the same tables can produce different entity, OR-map and column files depending on where the user clicks. All generation paths should go through the current helper, so output is the same regardless of entry point. Fixes made in the newer helper should then reach every user.

This class holds a field named p_codeHelper of type LanguageCodeHelper4_1. The comment about being recreated at the start of each run and set to null when the run ends sits below p_codeHelper, so it documents the next field, not this one. It is built from p_strECGChineseName, p_strECGVersion, p_strEntityNamespace, chrEntityColumnSplit, the static log ECGPartSelect4_1.sbLogCSharpTypeFromDbType, the language type, the database type, the connection string, the OR-map flag and the mapping DataSet read from the XML file. Every wrapper then takes that helper as a parameter and delegates to it. The wrappers are GetHeader, GetCustomHeader, GetTail, GetTailLast, GetPrivate, GetPublic, GetEntitys, GetEntityORMap, GetTableColumnHeader, GetTableColumnStaticReadOnly, GetTableNameStaticReadOnly and GenerateCodeEndSet.

The problem is not a logic error inside this class. It is wired to the older helper generation, while at least one other form already works against LanguageCodeHelper4_2. Whatever 4_2 does differently never reaches users of this screen. The main form has the same issue: its field, its construction call and its GenerateAllEntitysCode, GetHeader and GetCustomHeader signatures still name 4_1. I need to move both together, or the two entry points keep drifting.

The simplest fix is to retarget every 4_1 reference to 4_2: the field, the construction call and all wrapper signatures. The constructor call keeps exactly the same arguments. That only works if 4_2 accepts that parameter list in that order, which the other form's usage suggests but I still want to confirm. I could introduce a shared interface or base type so the wrappers stop caring about the version. That is a wider refactor, though, and the wrappers are thin pass-throughs anyway. A direct type swap keeps the change mechanical and easy to review. Keeping 4_1 and patching it to match 4_2 would duplicate work and keep two code paths alive.

Some things deliberately stay as they are. The log StringBuilder still lives on ECGPartSelect4_1 as a static and is still re-created with capacity 500 before the helper is built. Only the helper type changes, not where the log is owned. GetTail still prefixes a tab and asks for VBType.Class. GetTailLast still prefixes "\r\n" and asks for VBType.Namespace. GenerateCodeEndSet still passes the current directory and p_strEntityPath. GetPrivate and GetPublic still accept a DataBaseType they never forward. I am not touching that here, because it is unrelated to the version switch.

What else needs a look: 4_2 must expose every member these wrappers call, with matching signatures. That includes GetTail taking a VBType and GenerateCodeEndSet taking the database type plus two paths. Other places that still name LanguageCodeHelper4_1 need the same change. The entry point that opens ECGPartSelect should also open the selection form built on the newer helper, passing the language type and tool name it expects. For consistency I also want the other form's parameter types written with the global:: qualifier, as the main form does.

For testing, I want to run the same set of tables through this part-selection path and through the full generation path and compare the generated files. They should match, including headers, custom comment headers, class and namespace tails, and the OR-map and column files when those options are on. I also need to check that sbLogCSharpTypeFromDbType still collects unmapped-type messages under 4_2. It should not come back empty, because the helper keeps its own reference to the log it was constructed with.